ViewPort.Parse fails or gives wrong numbers when the machine's culture uses a comma as the decimal mark, for example German. Viewport strings such as "1.5,2,3,4" should parse the same way on every machine, whatever culture the user has.

Right now ViewPort.Parse splits the viewport string on commas and hands each trimmed part to double.Parse with no format provider. That means the current thread's culture decides the decimal mark. The existing comment already says that a comma-decimal culture clashes with the comma separator. Under de-DE, "1.5" is probably read with the period as a group separator and does not come back as 1.5. Since the comma is reserved as the field separator, the only consistent choice is a period decimal. So I'll pass CultureInfo.InvariantCulture to each of the four double.Parse calls. The alternative, changing the separator, would break existing strings.

This needs the System.Globalization using, and the comment should now explain why the invariant culture is used. The existing error paths, for the wrong part count and for an empty string, stay as they are. A test should set the thread culture to de-DE, parse "1.5,2,3,4", assert that X_MIN is 1.5, and restore the original culture in a finally block.